A finished cake is drawn as if it were in the "oven used" stage instead of the cooked stage. The cooked base sprite chosen for it is wrong, or no sprite matches at all. A finished cake should always show its cooked-stage base sprite at its level.

When a cake is shown as cooked, the view hides CookingRoot and shows CookedRoot. It then works out a stage: CookingStage.OvenUsed if cake.Cooked is set, otherwise the entity's cookable.Stage. It takes the one matching entry from element.CookedBaseSprites with Single and indexes LevelSprites by baseLevel - 1. A finished cake is done cooking, so OvenUsed is the wrong key. If the sprite data has no OvenUsed entry, Single throws. Otherwise the wrong art is picked. I map finished cakes to CookingStage.Cooked and fix the comment to match.

I could add an OvenUsed entry to each cake type's sprite list instead. That would keep a stage that does not describe a finished cake, so I change the key. A cake still in the oven keeps using its current stage. Two things still need a look: whether every CakeTypeView element has exactly one Cooked entry, and whether other code still relies on OvenUsed. A test should check that a finished cake gets the Cooked sprite for its level, and that an in-oven cake follows its current stage.